The math_GlobOptMin wrapper can free its native object twice, or free memory it never owned. Replacing the instance, including assigning the same pointer again, frees the old object without checking who owns it, and Clone gives both wrappers ownership of one pointer. Wrappers should free only what they own, and re-assigning the same pointer should leave it intact.

Right now SetInstance and the NativeInstance setter call DeleteInstance unconditionally before storing the new pointer. That is wrong in two ways. A wrapper constructed with _DeleteOnFinalize false still frees the native object, which belongs to someone else. And if the incoming pointer equals _NativeInstance, the object is freed and the wrapper then holds a dangling pointer. Clone makes things worse by calling the owning constructor on the same NativeInstance, so the original and the clone will each free the same pointer when they are finalized.

The fix is to guard both replacement paths with a check that _DeleteOnFinalize is set and that the new pointer differs from the current one. Clone should use the non-owning constructor, passing false, so only the original frees the object. The alternative of making Clone copy the native object would need a native copy routine that I'd have to confirm exists, so shared non-owning wrappers are simpler. The catch is that a clone must not outlive the original. Tests should check that assigning the same pointer keeps the object usable, that a non-owning wrapper never frees on replacement, and that cloning and then disposing both wrappers frees the object only once.